The test classes keep repeating the same small pieces of plumbing. ModesTests, GarageTests and RaceTests each define their own private helper that splits a session's output into trimmed lines. ModesTests and GarageTests each decode the saved money with the game's XOR key in their own way. ModesTests also looks up the SQL manager inline in more than one place. Copies like these drift apart and make the assertions noisy. I want the tests to share one way of reading a session's printed lines and the player's saved money, so the assertions read plainly and the key lives in one place.

Today every test file does its own output handling. ModesTests has a static Lines(string) that splits on '\n' and trims each entry, and GarageTests and RaceTests hold the same one-liner. So many assertions have the shape Lines(s.Run(...)): run the commands on the Session, then split what came back. The money check is split too. ModesTests has a Money property that XORs PlayerPrefs "PlayersMoney" with 520771100. GarageTests instead compares against 30000 ^ 520771100 directly. The same key shows up in two forms in two files. ModesTests also casts FindObjectOfType(typeof(SimpleSQLManager)) in full, once inside Row<T> and once more in the tire-wear test.

Nothing here is broken, but it is the kind of duplication that drifts apart. If one copy of Lines stopped trimming, or the key changed, the tests would disagree quietly. Session is already the object every test holds, and it already has Run, so that is where line splitting belongs. I'll add an instance method Lines(commands) that calls Run and splits the result. Then every call site becomes s.Lines(...) and one level of parentheses goes away.

For money, I'll put a static Money on Session, since it reads PlayerPrefs and needs no session state. Session will need using System.Linq and using UnityEngine for that. I thought about an extension method on string for the splitting, but tying it to the session matches how the tests actually use it: they always split what a Run just printed. The GarageTests check then becomes Assert.Equal(30000, Session.Money), which states the intent instead of the encoding.

The SQL lookup is only used in ModesTests, so it can stay local. I'll add a small Db property there and route both Row<T> and the Execute call in the tire-wear test through it, rather than moving it into Session.

One edge case: Run trims its whole output before returning, so Lines never yields a leading or trailing empty entry from stray newlines. An empty label in the middle still shows up as "". The lost-competition test relies on that with its "" for YouAreNumber. The new method must keep the per-line Trim and the same split character, or those expectations would shift. The RaceTests call sites that index into the result by position, such as o[4] and o[5], depend on the same ordering, and that does not change.

The other files in this sweep also need to change: GarageTests and RaceTests drop their private Lines, and GarageTests uses Session.Money. RaceTests picks up some unrelated tidying as well: StartAt now includes the five-second wait, and a Driving() helper lists active traffic. I should check that any callers of StartAt no longer add their own wait. There are no new behaviours to test. The existing suite is the check: every assertion should give the same values as before, and the money assertions in the story, endless and busted flows should still match the totals computed from EndGameArgs.